Model equality in the NSX policy bindings ignores the content of extra JSON members. Two objects deserialized separately from identical JSON are unequal whenever they carry unknown fields. Equals and GetHashCode should compare that extra content by value, so that caching, deduplication and tests behave predictably.

Right now Equals compares AdditionalProperties with ==. The comment above it says plainly that this compares references, so equal extra content in two instances counts as unequal unless both are null. GetHashCode uses AdditionalProperties.GetHashCode(), which is also reference based. The cause is that AdditionalProperties seems to be an ExpandoObject view, and ExpandoObject has no value equality. The backing _jsonExtensionData holds JTokens, so comparing it with JToken.DeepEquals gives structural equality. Hashing it through JToken.EqualityComparer keeps the hash code consistent with that equality. I'd rather do this than write a deep compare over the dynamic dictionary by hand.

The same pattern runs through many model classes, so every Equals/GetHashCode pair needs the same edit, and the stale reference-comparison comments have to go. DeepEquals treats two null tokens as equal. The hash still reads AdditionalProperties for its null guard, which may create and cache the ExpandoObject as a side effect. A test should deserialize the same JSON with an unknown member twice and assert that the two objects are equal and have matching hash codes. It should also check that a differing extra value makes them unequal.